In the operators' list, after "Reset password" the line "Nowe hasło operatora admin: …" appears above the grid and takes some of its height. When the message line later goes away, for example after adding a new operator, the grid grows back but does not show every row from the first one. Rows stay hidden or scrolled off even though they now fit. With the grid back at its full height, every row should be visible starting from the first.

When the message line shows, the grid shrinks. In the test's setup (a 1045×249 grid, matching a 1400×900 screen), 10 rows fit. Adding a 10th operator makes it current, and the message line is hidden, so the grid gets its height back. The grid probably scrolled its first displayed row down to keep the new current row visible while it was still short. After it grows, nothing resets that scroll position, so the top rows stay off-screen and DisplayedRowCount stays below what now fits. The fix belongs where the layout reacts to the message line hiding. Once the grid is taller, I should bring the first displayed row back to the top when all rows fit, and keep the current row visible when they don't. I'd rather not reset the scroll on every refresh, because that would move users who scrolled on purpose in long lists.

The test seeds 8 extra operators so there are enough rows and sizes the form so the grid hits the target size. It shows the message with OnResetPasswordCommand, then calls OnAddCommand and Refresh. It checks that DisplayedRowCount(false) is 10, which means all rows are fully displayed from the first.